The assigned-unit class AU3x8810 still checks readiness results against the old state names, Ready and Warning. The shared ReadyState enumeration now uses Ok and Ko for these, and other units such as AU7x6413, AU3x8106, AU3x8911 and AU7x6301 are being moved to those names. This class has to use the current names so it builds against the shared library again. Its PreInit, PreTest and TestComplete flows must keep working exactly as before: stop at the first state that is not fine, and when a Ko comes back from the common TestComplete checks, still close the leftover files.

Every stage of AU3x8810 follows the same pattern. It calls a helper on My.Component, such as PreInit.IsValidApplication, PreTest.CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, TestComplete.CloseOtherFiles, CloseAllFilesInJalralorFolders or FinalTasks. It compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.Ready. If the state differs, it writes the FinTrace and returns that state at once. TestComplete has one extra branch. When the state is not Ready but equals Warning, it first calls CloseAllFilesInJalralorFolders and returns that result instead if the close itself fails.

The shared enumeration now names the success state Ok and the soft-failure state Ko. I can see this in AU3x8911, which already compares against Ok and is switching its Warning check to Ko. AU7x6301 already compares against OK, which VB reads the same as Ok, and is moving its Warning test to Ko. AU7x6413 and AU3x8106 are switching from Ready to Ok in the same way. So this class probably no longer compiles, or soon will not, and it needs the same renaming.

The fix is a name-for-name replacement: Ready becomes Ok in every "not equal" guard, and Warning becomes Ko in the single equality check in TestComplete. I could have added a local helper, such as an IsOk function, to collapse the repeated guards. I am not doing that. The sibling units keep their guards inline, and a uniform mapping across all units is easier to review and keeps the control flow of each stage exactly as it is. I am also not adding any translation layer back to the old names. The point is to follow the base library, not to shield the unit from it.

The one place where meaning matters is the TestComplete branch. The "not Ok" check must still come first, and the "equals Ko" check must stay nested inside it. Then a Ko from the common checks still closes the files in the working and exercise folders, and any other non-Ok state still returns without closing them. In both cases restoring the document and the user settings is still skipped. CloseAllFilesInJalralorFolders inside that branch now has its own result tested against Ok. The later call to the same method, after the user settings are restored, is tested the same way. The nearby comments still say "non-Ready" and "Warning". They still describe the behaviour correctly, so I am leaving them alone for now and may reword them separately.

Beyond this file, I still need to check that no other unit in the project uses Ready or Warning from EnuReadyState. I also need to check whether anything persists or logs the enum's numeric values, in case the rename also changed the order of the members. That part is a guess I have not confirmed and still need to look at.

A test should pin down three things. The project must build against the updated base library. In PreTest, each check returning something other than Ok must stop the chain at that check, so the later checks do not run. In TestComplete, a Ko from the common checks must trigger CloseAllFilesInJalralorFolders and return Ko when the close succeeds, or return the close result when it fails. A different non-Ok state must return directly without closing anything.